Several private backing fields in the POS profile response models have awkward names that come from naively lowercasing the first letter of the property: sMSPhone, uRL, uID. The related error delegate also has a misspelled parameter, statucCode. These names hurt readability and consistency. The wanted outcome is conventional, readable names, with serialization and the public API left unchanged.

In PosProfileSupport, PosProfileShow and PosProfilePersonal, each public property is backed by a private field. For the acronym properties SMSPhone, URL and UID, the field names only lowercase the first character, which gives sMSPhone, uRL and uID. Other fields such as voicePhone, email, name and login already read naturally. I want these three to follow the same convention, so they become smsPhone, url and uid. I rename each field everywhere it is used in its class: the declaration, the getter and the setter.

The public property names and their JsonProperty attributes ("SMSPhone", "url", "uid") stay exactly as they are, so the JSON mapping and any callers are unaffected. Only private state changes, and it is encapsulated. Alongside this I fix the statucCode typo in the ErrorDelegateHandler parameter so it reads statusCode. The delegate's signature is unchanged, so subscribers still bind the same way. Callers that pass the argument by name would need a look. No new behaviour needs a test. Round-tripping a profile through Newtonsoft should still fill SMSPhone, URL and UID from their JSON keys, and the build should compile cleanly.